In the invoice-creation code path for exemption (Istisna) type e-invoices, the per-line VAT exemption code handling sits inside a redundant second check of the same invoice-type condition. This makes the block harder to read and maintain. It should be simplified so the logic appears once, and every line item behaves exactly as it does today.

Right now, when `belge.EFaturaTipi` equals `(int)FaturaTipi.Istisna`, the code immediately tests that same condition again before doing the real work. The inner check can never be false at that point, so it only adds a nesting level. Inside it, the code looks up the line's `KdvMuafiyetKodu` in `authResult.Erp.KdvIstisnaKodlari`. If no match is found, it returns BadRequest with the "geçerli bir KDV muafiyet kodu" message. If the matched entry has `TamIstisna == true`, it sets the detail's exemption code and forces `Kdv` to 0. Otherwise it sets only the code, falling back to an empty string.

I'm dropping the inner if and pulling its body up one level, keeping the statements and their order unchanged. I'm not reshaping it further, for example by merging the branches. The full-exemption branch zeroes `Kdv` and the partial branch doesn't, and that difference has to stay. The `?? ""` fallback is effectively unreachable for a matched entry unless `Kodu` can be null, but I'm leaving it alone.

Nothing else needs to change. The existing tests should still pass, and they should cover three cases for an Istisna invoice:
- an unknown exemption code returns BadRequest
- a full-exemption code sets `Kdv` to 0
- a partial-exemption code keeps the line's VAT